When saving a new file, the save dialog asks whether to overwrite an existing file, and the user confirms. The save still fails and reports false, because the existing file is never replaced. Confirming the overwrite should replace the target file and complete the save.

Today the save dialog has OverwritePrompt set to true, so a user who picks an existing file name has already agreed to replace it. After that, the code saves the editor's pending edits into the temp file through PathUtils.ActivateDocument(...).Save(""). It then calls File.Move(tempFilePath, filePath). File.Move throws when the destination already exists. That exception lands in the catch and the method replies false, which is the opposite of what the user chose.

The fix is to call File.Delete(filePath) just before the move. File.Delete does nothing if the file is absent, so the usual case with no existing target is not affected. I could use File.Move's overwrite overload instead, but it may not be available on the framework this extension targets, so the explicit delete is the simpler choice. I also need to update the comment near OverwritePrompt to describe the new behaviour. A test should cover two cases: saving over an existing file replaces its contents and replies true, and saving to a new path still works.